The arena's attack phase, where the calm-chimera event and the wave barrier are set up, has no flying chimeras. Their registration with the chimera control never gets exercised there. The phase should spawn a couple of flying chimeras near the arena alongside the existing wave, so the aerial threat actually shows up in play.

Today the arena's attack event only starts the ground wave. The barrier, calm-chimera watcher and nav unblock all key off that wave, so no flying chimera is ever spawned in this arena. The scene helpers can already build a single Chimera, and I'm making that helper able to produce a prefab so an AttackWave can spawn copies. ChimeraWave builds such a wave from a list of spawn points. I add one more entry to attack.wavesToStart with two points near x 76–80, y 3. I don't add it to wavesToMonitor. That way the barrier, calm and unblock logic stay tied to the ground wave only, and the chimeras don't hold up phase completion.

The spawn points sit in view, so the chimeras only become ready once they fly off. That probably means a short delay before the first attack. A test should check three things: starting the attack event spawns exactly two chimeras with no extras, they register with ChimeraControl, and the barrier still drops when the ground wave finishes, whatever the chimeras are doing.